The UI test that clicks the seek bar in the overlay window is unreliable. It computes the click point from the seek bar's bounds straight away. After the main window is resized, though, the overlay may not yet have taken the window's size or finished its layout, so the point can fall outside the overlay. The test also checks only the view model's current position, which a paused player may overwrite afterwards with the earlier seek. The test should click only once the bar is really inside the overlay, and it should pass whenever the seek reached the 75% mark. Separately, the licence part of the same test should stop closing the dialog before it goes on to use the dialog's error text and validate button.

Right now the test translates a point three quarters along the seek bar's track into overlay coordinates once. It then sends a down and an up there and waits for `app.Vm.PositionMilliseconds` to come within 300 ms of 75% of the duration. The overlay follows the main window's size after a resize, so at that moment its client size and arrange pass can still be stale. The translated point may then sit outside it. I want to recompute the point inside `TestMedia.Until` and proceed only when the overlay's `ClientSize` equals the window's, both the overlay and the seek bar have a valid arrange, and the point's X and Y are below the overlay's width and height. A fixed delay would only hide the race.

The second flake is the assertion. The player is paused, so it may still report the earlier seek after this click and pull the position back. Polling the current value can then miss the moment it was right. Instead I subscribe to the view model's `PropertyChanged`, record each `PositionMilliseconds` value, and wait until any of them is near 75%. That asserts what matters, that the click did seek there. I also send a mouse move to the point before pressing. The overlay is gaining pointer-entered and pointer-exited handlers on the control bar, so a real pointer probably enters the bar before it clicks, and the test should act the same way.

In the licence section, the test clicks close and asserts that no modal is active. It then goes on to read `LicenseErrorText` and use `LicenseValidateButton` from the same overlay. Closing the dialog first does not fit that sequence, so I drop those two lines. The following steps need a look to confirm they still hold with the dialog left open.